The test classes each keep their own copies of the same small helpers: running SQL, raising control events, reflection calls and cleanup. Those copies have started to drift apart. Remove what is duplicated or dead from the sales tests. Tests should keep using the shared test environment module, so fixes to these helpers happen in one place.

In VentasTests there are private shared helpers next to Valor. Ejecutar sets Instruccion and calls Fun_Ejecutar_Consulta. Disparar finds a non-public instance method by name and argument type through reflection and invokes it, so an event fires the way a user would trigger it. ImpresionTests has near-identical copies, and V15GestionTests keeps its own Campo, Llamar, Clic, Grilla and Seleccionar. Those are now moving into the Entorno module as public helpers, along with Limpiar and Esperar.

For this class I am dropping Ejecutar and Disparar and keeping Valor, which is still used. Entorno gets no Disparar and no Ejecutar. So before deleting them I need to confirm that nothing in VentasTests still calls either one. If a call remains, it has to be rewritten to use Llamar or the existing data functions, or the build breaks. The BindingFlags import may also be unused afterwards and needs a look. The test is simple: the suite compiles, and the sales tests still behave the same.